On the mode selection menu, each time a player opens the unlock dialog for knockout or tournament and closes it without confirming, the confirm handler is attached once more. A later confirm then runs the unlock logic several times. The handler should fire exactly once per confirm, however often the dialog has been opened.

In SelectionMenuListener, both unlock branches (knockout when coins suffice, and tournament) subscribe AlertDialogConfirmButtonClicked to the static AlertDialogManager event right before they instantiate the dialog. The existing comment says the handler stays attached until OnDestroy even if the dialog is closed without confirming. So every open-and-dismiss cycle leaves one more delegate on the static event. When the player finally confirms, the handler runs once per stacked subscription, which probably deducts coins or unlocks more than once. The fix is to unsubscribe the handler immediately before subscribing it in both branches. Removing a handler that isn't attached is a no-op, so the first open is unaffected. I prefer this to unsubscribing on close, because close paths vary, and OnDestroy still handles final cleanup. The branches share one handler and use isTournmaentGoingToUnlock to tell which mode is unlocking, so switching between them still leaves a single subscription.

Another listener's ResetKnockout and its sibling method have the same stacking problem with both the confirm and cancel events, so they get the same remove-then-add treatment. A test should open the unlock dialog several times and dismiss it each time, then confirm once. It should assert that coins drop by the unlock cost exactly once and that the mode ends up unlocked.